TrackedOrder, the order snapshot inside the TWS client, hand-writes everything a value type needs: equality operators, both Equals overloads, a hash, a copy constructor and a deconstructor. It also keeps lower-case fields next to the public properties it exposes. That is a lot of code to keep in step, and it cannot take part in non-destructive copies the way the neighbouring order types are starting to. It should become a proper value-equality type that supports copy-with-changes. Equality, hashing, cloning and deconstruction must keep exactly their current meaning, because dictionaries, sets and change detection depend on them.

Today TrackedOrder is a sealed partial class. It implements IEquatable by hand: operator == with a reference check and a null-left check, operator != defined through ==, Equals(object) that casts with as, a field-by-field Equals(TrackedOrder) that starts with EqualityContract, a matching GetHashCode, a private copy constructor used by Clone15, and a 24-part Deconstruct. Equality, hashing and the copy constructor all work on lower-case fields such as day, nativeId and observedAt. Deconstruct already reads the PascalCase properties, so the type has two spellings of the same state. Deconstruct returns this.Id first while equality compares day, which I take to be the same value, but I can't be fully sure of that.

I want TrackedOrder declared as a sealed record, so the compiler supplies operators and `with` support. The neighbouring OrderRecord is already being updated with `with` instead of Clone14, and ExecutionRecord and OrderSnapshot2 are moving the same way. Once it is a record, the compiler rejects the user-defined == and != and the Equals(object) override, so those go. The synthesized versions keep the same behaviour: null equals null, a null left side is unequal to a non-null right side, and a non-TrackedOrder object gives false. EqualityContract also becomes compiler-provided. I need to check that no other part of the partial still declares it.

I could delete Equals(TrackedOrder) and GetHashCode too and let the record compare its backing fields. I'm keeping them, rewritten against the properties, because they fix the exact member list and order. Their comments record real semantics: decimal 1.0m equals 1.00m, NaN limits match, two null prices match, and Updated and ObservedAt take part so snapshots from different times are never equal. A sealed record allows a public Equals(T) and a GetHashCode override, so nothing is lost. The private copy constructor also stays, rewritten over the properties. A sealed record accepts a private copy constructor, and `with` will route through it, so it must copy all 24 members or `with` will quietly drop state. Clone15 keeps working on top of it.

In Deconstruct the out parameters take the property names, except id and type. Inside that method they shadow the properties, so every right-hand side must keep the explicit `this.`. Otherwise a parameter would be assigned to itself and the compiler would report it as unassigned. The parameter order stays unchanged, since positional deconstruction depends on it. The lower-case field declarations in the other part of the partial probably need to become properties or be removed, and that part needs a look. I also want to drop the using directives that nothing in this file still needs, after confirming that nothing in the file resolves through them.

One edge worth watching: a record also synthesizes ToString and PrintMembers. If the other part already defines something that clashes, the build will flag it. Equality is still reference-typed, so hashing a mutable instance that sits in a set stays just as risky as it is now.

Tests should pin these down. Two independently built orders with the same values compare equal through == and Equals and share a hash. Null == null is true, and an instance compared with null is false either way round. Orders differing only in ObservedAt are unequal. Quantities 1.0m and 1.00m compare equal, and so do NaN limits. Clone15 returns a different reference that is still equal. A `with` that changes one property leaves all the others intact. Deconstruct still yields the members in their current order.